The trade login panel still refers to names that were renamed in shared code. These are the text button variant, the URL type for the account-opening page and the simulated-trading counter type. The panel needs to follow those renames so it builds again and keeps behaving as it does now.

The login panel uses several shared names that have changed. The forgot-password link is an FxButton with the Text variant. BuildOpenAccountPageUrl resolves the account-opening link through Http.UrlType.FutureKhh. The fallback "模拟交易" company builds its counter with CounterType.MoNi. The shared enums are moving to clearer names: TextPrimary for the link-style variant, UrlAccountOpen for the account-opening URL type, and Simulation for the simulated counter type. Other controls make the same switch, such as the close buttons and the component library panel. That panel also renames its size value from Sm to Small. Every call site here has to follow, or the project stops compiling.

I am only renaming, with no change in behaviour. TextPrimary should probably look the same as the old Text variant, and UrlAccountOpen should map to the same endpoint that FutureKhh did. I still need to confirm both against their definitions. I also need to look for any other place in this file that uses the old names. A useful check is that the open-account link resolves to the same URL as before and that the simulated counter is still recognised by its type.